In the system-from-layout wizard, going back from the options page and changing the layout is ignored. If the user unchecks a mechanism and presses Finish, the controller is still built from the earlier, stale selection. Cancelling preparation can also leave the wizard buttons disabled. Finish should always build exactly the layout on screen, and the default task frame mechanism should only be set when coordinated motion is selected.

The wizard keeps a `_virtualSystemBuilder` from the earlier preparation. The block that cleans it up catches and logs exceptions, but it never clears the field, so a later Finish probably reuses the old builder and its old mechanism set. I'll set the field to null right after that cleanup. The `OperationCanceledException` path has the same flaw. It also jumps back to `TaskPage` without restoring Finish, Back, Cancel or `buttonChangeOptions`, which the success path does enable. So I'll clear the builder there too and restore the same states, with Finish going back to the saved `finishButtonEnabled`. I'd rather drop the cached builder than try to find out whether the layout changed, because a fresh build is cheap compared with shipping a wrong controller. `CheckSetDefaultTaskFrame` currently picks a track or robot as task frame mechanism whenever the model has no errors. It should also need `checkBoxMMCoordinated` to be checked, so that it doesn't force a task frame when coordination is off.

A test should drive the wizard to the options page, go Back to the first page, then Next to the mechanisms page. There it unchecks Robot2 and presses Finish. The new controller should then have only T_ROB1, and its system options should list just one robot option.